The migrator's source model for group lists only carries what the current database reader fills: an id, the delete-when-unused flag, a color and member group ids. Other source readers need to describe group lists too. They supply a name, whether a timer is shown, whether the list holds tags or categories, a summary granularity, and identity fields such as a key and a default group key. They have no way to hand this over today. Group lists should carry that information so migration from those sources keeps it.

Today SourceGroupList is immutable. Its fields, including _groupListId and _groupIds, are readonly and set by a single constructor. That suits the database reader but blocks readers that build objects field by field or from other shapes. I'm following the pattern I'm applying to SourceFolder, SourceGroup and SourceTimeline. I keep the existing constructor, add a "Values other readers fill" region with a parameterless constructor and settable properties (ID, Name, IsDefault, Categories, Key, DefaultGroupKey), and add a second constructor that takes name, showTimer, list type, summary granularity and group ids. I drop readonly from _groupListId and _groupIds, though nothing in this file assigns them outside the constructors yet. I use small local enums for the list type (Tags, Category) and the granularity (None, Day, Week, Month) so the source model does not depend on the shared TimeSheet TotalType enum, even though the values match it.

Edge case: under the parameterless constructor, GroupIds stays null and Color null. Code that reads them probably needs null checks; I still need to look at the target-side mapping. The new constructor leaves the delete flag false and color null. Tests should pin down that each constructor sets only its own fields, and that the granularity values map in order onto TotalType.